In the rule details form, the ">" assign button is clickable even when no field is selected in the available-fields tree. Clicking it then has nothing to add. The button should stay disabled until a field is chosen, so users are not offered an action that cannot work.

In the condition control's designer setup, btnAssign is docked to the top and wired to btnAssign_Click, but nothing sets its initial enabled state. It therefore starts out enabled. Assign adds a condition for the field chosen in tvAvailableFields, and when the form opens with no node selected it has no field to use. I'll make the designer start the button disabled. I'll rely on the existing handling of the current available field (OnCurrentAvailableFieldChanged) to enable it once a usable field is chosen. That handler probably needs a look to confirm it actually toggles btnAssign, including back to disabled when the selection moves to a non-field node such as a group. Checking inside the click handler alone would leave a button that looks live but does nothing.

The test should open RuleDetailsForm on a PriceModifier rule, for example PerMull. It should first assert that the tree has no selected node and that btnAssign is disabled. It should then select WindowGroup → WindowGroupWidth and assert that the button becomes enabled.